Two helpers used during deployment have edge-case bugs. Extracting an archive over an existing folder can leave a corrupted file: when the new content is shorter than the old, the old trailing bytes stay behind. Archives with explicit directory entries (for example an empty "logs/" folder) fail to extract. Copying all files to a destination folder that does not exist yet also fails. All three should just work.

Today ExtractToDirectory opens each target with File.OpenWrite. That call does not truncate the file, so writing a short "<configuration />" over a longer existing web.config leaves the old tail in place. File.Create truncates, so I use it. Directory entries such as "logs/" have an empty Name. The helper already creates the parent directory for every entry, which covers the folder itself, but then it tries to open a stream and write a file at that path. The fix is to skip writing once the directory exists. On the create side, taking Length + 1 assumes the source path has no trailing separator. Trimming the separator after the prefix handles both forms. CopyAllFiles walks the source tree and probably only creates subdirectories, so a missing destination root breaks the copy of top-level files. Creating the destination up front is cheaper than special-casing the root inside the loop, and Directory.CreateDirectory does nothing if the folder already exists.

The round-trip test should pin down all of this. I add an explicit "logs/" entry to the archive after it is created. I pre-seed the target with a longer web.config, then extract. After that I assert that web.config equals the source's short content exactly and that the logs directory exists. A separate test copies a flat source into a target folder that does not exist yet.